The admin menu builder and its companion admin pages sit under the old `BeltedorAdminMain` class name and call the old `FunRequest`/`FunGetNum` helpers. These now need to follow the project's current naming, `HdhAdminMain` with `AldaRaRequest`/`AldaRaGetNum`, so that the admin code builds against the current helper library.

Right now this file declares `BeltedorAdminMain` as a plain, non-partial class. Other files declare `BeltedorAdminMain` as partial, which probably only compiles if every declaration carries the modifier. They hold the static-generation code, comment moderation in `BeltedorPlzx` and the file admin. All of them move to `HdhAdminMain` together, so this declaration must move too and become `public partial` as well. If it does not, the class splits in two, or the compiler rejects the mixed declarations. The menu code also reads the `BeltedorType` request value through `AldaRaFun.FunRequest`, and the other parts move to `AldaRaRequest` and `AldaRaGetNum`. So I switch this call to `AldaRaRequest`, keep the same `BeltedorType` key, and leave the menu logic untouched.

Further files change that I have not opened yet. Pages, handlers and any other callers that still reference `BeltedorAdminMain`, `FunRequest` or `FunGetNum` need a look. A build is the main check. Beyond that, a test should confirm the menu HTML for a given admin and `BeltedorType` value comes out unchanged.